The Omneo data-type bindings no longer build against the new global-namespace native interop layer. The public conversion operators on OmneoArniTraffic expose a pointer to a type that is now internal, which C# rejects. Names brought in from Oca.Occ.DataTypes can also resolve wrongly in several files. The library needs to compile again while keeping raw-handle conversion available to callers.

OmneoArniTraffic declares a public implicit operator to OmneoArniTraffic_* and a public explicit operator back from it. OmneoArniTraffic_ is now an internal struct in the global namespace, and its helpers sit in an internal OccHelpers class. A public member cannot use a less accessible type in its signature, so the compiler rejects both operators. Making the struct public would leak interop details. I would rather type the operators as void*. The implicit one still returns m_native as is, so a null reference still throws. The explicit one casts the incoming void* to OmneoArniTraffic_* and calls the private constructor. Any caller that used the typed pointer will need a look.

With helper types now in the global namespace, file-level usings of Oca.Occ.DataTypes probably lose to same-named global types during lookup. Usings placed inside the namespace block are checked first, so I move them there. The same fix applies in the other generated files. A test should round-trip a handle through void* and check that the pointer is unchanged, and that a null object throws when converted.